In the HoghoghColumn data access class, the select, insert and update methods each open the shared SQL connection, run the command, and then close it. If the command throws (timeout, constraint violation, bad parameter), the close step never runs and the connection is left open. Later calls can then fail or leak connections. The connection should always be closed after these operations, whether they succeed or throw.

Right now each method calls m_sqlconn.Open(), runs a single operation, and then calls m_sqlconn.Close() as the next plain statement. The fill method uses TheSqlDataAdapter.Fill into TheDataset under "HoghoghColumn". The insert method takes Convert.ToInt32 of ExecuteScalar. The update method calls ExecuteNonQuery. Any exception from those calls jumps past Close, and because m_sqlconn is a field, it stays open. The next Open on the same object would probably throw because the connection is already open. The fix is to wrap only the operation in try and put Close in finally, opening before the try so a failed Open never reaches a Close on a connection that isn't open.

A using block would also work, but the connection and command are fields that the rest of the class reuses, so disposing them here would break later calls. try/finally keeps the current structure and ownership. Exceptions still propagate to the caller unchanged. On success the return values stay the same: the dataset is returned after the fill, and Result after the scalar. Other methods in the class that follow the same open/close pattern still need a look. A test should force the command to throw, for example with an invalid parameter, and then assert that m_sqlconn.State is Closed and that a following call on the same instance succeeds.